The protobuf array wrappers for our config tables, such as the transformer resonant-info array, do not carry their item lists through serialization. Saved .bytes files and loaded data come out with empty item collections, so the tables look empty at runtime. The item list in each wrapper needs to serialize and deserialize like the other fields.

In TtransformerResonantinfo4ProtoArray, the ttransformerResonantinfoItems property is a get-only wrapper around a readonly List, and it has no ProtoMember attribute. protobuf-net only writes members that carry a contract attribute, so this list is probably skipped completely. That would make saveProtobufBytes log a nonzero element count and still write a file with no items in it. Other array classes, including skill-trigger, set, ranklist, locale and mail, probably have the same gap. So I'll add ProtoMember(2, Name matching the property, DataFormat.Default) to each items property. Slot 2 seems to follow lastUpdateTime; I still need to check that slot 1 is what that field uses.

While I'm in the save path, it calls tcpa.ProtoBufToBytes<T>() as an extension method. I'll change that to the static ProtoBufUtil.ProtoBufToBytes<T>(tcpa) form so it matches the utility the rest of the code seems to call. A test should save an array with several items, load the bytes back, and check that the count and field values survive the round trip.